The WebSocket client for the SecureEntry protocol has two reliability problems. Responses that contain multi-byte UTF-8 characters sometimes come back garbled when a character falls on a receive-buffer boundary, so payloads with non-ASCII text get corrupted. Also, when a request times out, its entry stays in the pending-request table, and a late reply for it can then fail when the receive loop tries to complete it. Responses should always decode correctly, and timed-out or abandoned requests should not leave stale state or break the receive loop.

Right now the receive loop reads into a fixed buffer of ReceiveBufferSize bytes and calls Encoding.UTF8.GetString on each fragment, appending the result to a string. The existing comment already admits the flaw: if a multi-byte character straddles a fragment boundary, each half is decoded alone and turns into replacement characters. I'll accumulate the raw bytes in a MemoryStream until EndOfMessage and decode once. A stateful Decoder would also work, but buffering is simpler and messages here are whole JSON documents that get parsed in one piece anyway. I'll update the comment to match.

The second issue is lifetime of pendingRequests entries. The send path registers a completion source under the context and throws TimeoutException when the wait expires, but nothing removes the entry, so it leaks. I'll add a finally that calls TryRemove on the context, so it runs on success, timeout and any other exception. Since the receive loop also removes the entry, the two removals can race. The loop may win TryRemove just before the waiter gives up, and then completing the source could conflict with a cancellation or earlier completion. Switching SetResult and SetException to TrySetResult and TrySetException keeps a late or duplicate completion from throwing inside the receive loop and killing it.

Tests should check three things. A message whose multi-byte character spans the buffer boundary decodes intact. After a timeout, the pending-request table no longer holds the context. A reply arriving for an already-completed or removed request does not throw or stop the loop.